In the SNMP discovery code, the snippet that pulls the protocol version out of a text setting stores the position of the last '1', '2' or '3' in a variable called `tmp`. The name says nothing and makes the parsing hard to follow. Give it a descriptive name without changing behaviour.

When the version arrives as text, the code calls `LastIndexOfAny` with '1', '2' and '3' on `strVersion` and keeps the result in `tmp`. If that is zero or more, it parses the character at that spot into `snmpVersion`. Otherwise the version stays as it was. The comment above already explains this well: "v2c" gives 2, "SNMPv3" gives 3. The variable name is the weak part. `tmp` hides that the value is the position of the version digit, so a reader has to work that out from the call. I'm renaming it to `versionDigitIndex`, a purely local change.

I'm not reworking the logic, for example into a char-to-int conversion or a regex. That would widen the change, and the edge cases should stay exactly as they are. A string like "12" still takes its last digit, and text with no 1, 2 or 3 still leaves the version untouched. The non-string branch, which casts `param["snmp-discovery:snmp-version"]`, is left alone. No other code refers to the name, so nothing else needs updating. Existing tests, if there are any for "v2c", "SNMPv3" and strings with no digit, should pass unchanged.